Vector3 and Color values in XML files are parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like "(1.5, 2, 3)" fails or comes out wrong. Parsing should give the same result whatever the user's locale.

In XmlLoader, a Vector3 or Color string first has its parentheses stripped by a regex. The rest is split on ',' and each piece goes through Convert.ToSingle with no format provider, so the thread's current culture applies. Under a culture such as German, "1.5" is not read as one and a half: it either throws or is taken with the '.' as a group separator. Since the split already treats the comma as the separator between components, the decimal point has to be '.', and that is exactly the invariant culture.

The narrow fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. The alternative is to force the thread culture at startup, but that would reach well past this loader. Other numeric conversions in this file may have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator and check that "(1.5, 2.25, 3)" gives the exact Vector3. It should also check that a four-part colour string with fractional values still parses, and that a non-four count still returns null.